The Xamarin.Forms report pages in the Zaltario Live client no longer build against the current Forms version and item-type enums. The template selectors, which pick header, item and total row templates, and the page classes need to compile again. The lists must keep choosing the right template for each row kind.

In this page, the WaiterSummaryPage template selector overrides SelectTemplate publicly. It switches on PmWaiterSummaryItem.ItemType and returns WaiterSummaryItem for the Item kind and WaiterSummaryHeader for Header. With the newer Xamarin.Forms, a DataTemplateSelector is customised by overriding the protected OnSelectTemplate, so the public override no longer fits. The row-kind enum also now names its plain-row member Regular instead of Item. The class carries an explicit XamlFilePath attribute, which the build probably generates now, so I drop it rather than keep a duplicate. Renaming the enum member back is not an option because the model side has moved to Regular.

The same fix is needed in the other report selectors: TotalTurnoverTimeChart, TableInfoData, TotalByPaymentType, TotalByWaiters, ItemsSales, ItemGroupsTurnover, ReceiptList (its ITEM and RECEIPT_TOTAL become Regular and Total) and TableOrder. In TotalByWaiters, header and total rows now carry WaiterId -1, so the tap guard must test != -1 instead of != 0. Unknown kinds still fall through to null, except in TotalTurnoverTimeChart, whose default returns the total template. A test should check that each kind maps to its template and that a non-matching object gets null.